The shared libraries this code depends on are being renamed from the csp prefix to the pelnodex prefix. This doctor lookup still imports and calls the old cspModels and cspModCommon names, so it no longer compiles against the renamed assemblies. It needs to build against the new names and behave exactly as it does today.

DoctorRepository imports cspModels and cspModels.Cs2002 so it can reach the Doctor model. It also calls cspModCommon.modCommon.DpQuery(Of Doctor), passing cspModCommon.modCommon.myCon, the SQL, an anonymous object carrying Ymd, and "cs2002". The library namespaces are now pelnodexModels and pelnodexModCommon, so these references no longer resolve. The fix is a straight rename. The query text, the ordering by doctor_code ASC and doctor_ymd DESC, and the dictionary fill that keeps the oldest name per code all stay as they are.

I keep the full namespace qualification on the DpQuery and myCon calls, just with the new prefix. I do not switch to a shorter form through an Imports line, because that would be an unrelated change inside a rename. The same rename runs across many forms and repositories: the AdmissionForm partials, frmCodeConv, JdRepository, PaymentForm, FrmPatStatus and frmBsRmain. Project references probably need updating as well. A test only needs to confirm that the project builds and that the doctor-name lookup for a given Ymd returns the same dictionary as before.